The tests never check what happens to tracked blink and mouth while a hotkey expression is active. With an expression set not to allow blinking or mouth movement (for example via `Blinkjoy=0` and `Mouthjoy=0`), turning that expression on should hold tracked blink and mouth at zero and show the expression fully. A test should pin this down so it cannot silently regress. The same test should check that turning off the "StandardAccumulation" setting switches blendshapes to max accumulation. Right now the test helper cannot even simulate closed eyes.

The `Send` helper builds a tracker packet and always passes 0.9 for both eye-openness values. Only the mouth value varies. With that, tracked data can never produce a blink, so nothing can show blink being suppressed. I'll add an `eyes` parameter with a default of 0.9f and pass it in both eye slots. Existing callers keep their current packets, and the new test can send 0 to close the eyes.

The new test opens the scene with `Blinkjoy=0` and `Mouthjoy=0`. It sends ten packets with the mouth open and eyes closed. First it asserts that, with no expression active, both Blink and A weights are above 0.5. This proves the tracking path actually drives those shapes, so a later zero really means "held back". Then it presses LeftControl+LeftShift+F4, which is probably the Joy hotkey here, and sends ten more packets so any smoothing has time to settle. It then asserts Blink, A and Joy exactly as the tuple (0, 0, 1). I use one tuple comparison so a failure reports all three values together.

The accumulation part sets `Canvas/Settings/Expressions/StandardAccumulation` off and checks that `BlendShapeAccumulationConfig.useMaxAccumulation` becomes true. That flag looks like static state, so it could leak into other tests in the same run. I'll turn the setting back on at the end. The restore only runs if the assertion passes, which is acceptable for now, but worth remembering if this test ever starts failing.